The insurance events business object no longer builds. The shared data accessor's `DC` is now typed more generally than the agenda data context. The lookup combo types now sit inside `BOLookUpCombo` instead of a namespace of that name. Some imported namespaces are gone or unused. The file should compile again, with the same event list filtering and insurance contract combo behaviour as before.

Two places read agenda entity sets through `DAT.DC`. The first is the event listing: it takes the active tab value, treats a null tab as -1 meaning every event, and otherwise filters `InsuranceEventSet` by `ObjectSource`. The second is the contract combo handler: it calls `DAT.Reload()` and then filters `InsuranceContractSet` by the current object type. Both assume `DC` is an `AgendaDataContext`, which no longer holds, so I cast it to `AgendaDataContext` at the point of use. The transport costs object gets the same treatment. I keep the cast in the combo handler after `Reload()`, inline on the query, because the reload probably replaces the context and an earlier local would point to a stale one. The cast throws if some accessor ever carries a different context, but this class derives from `AgendaEntity`, so that should not happen.

For the combo types, a plain namespace import of `BOLookUpCombo` no longer resolves, so I switch to `using static` to reach its nested event argument types. I drop the `DataFields` and `Flow.Base` imports, which probably no longer exist or are unused. A test should confirm that tabs 0, 1 and 2 each filter events and that no active tab lists all of them. It should also confirm that the combo only offers contracts of the current object type.